Callers pass many overlapping, inconsistently named values for the DoubleEdit measure type, such as Typ_Float_NC, SPT_CM_05, sizeMM, length, Length, Distance, Only_Positiv, eAngle and Default. The notch dialog here uses one of them. Callers should share one small, consistently named set so that input fields behave the same across dialogs.

This command places a machine unit with CNC_PlaceMachineUnit and shows a preview. It then opens AuxLineParaDlg for a diameter and a depth, with a default of 50 and 0, and passes DoubleEdit.eMeasureTyp.Typ_Float_NC. Other dialogs pass their own variants for what is the same kind of value. Across the project, the enum is being reduced to lowercase members: distance for lengths, angle for angles, and nothing for plain numbers. Diameter and depth are both lengths, so distance fits here. I need to check that distance still formats and parses these values the way Typ_Float_NC did, which is probably float input.

While I'm in this file, the using directives for BeaverModel and BeaverDll.BeaverClasses look unused, and I drop them. The build will confirm that nothing depended on them. A quick check should open this dialog and confirm that the diameter field accepts and returns 50 and the depth field accepts 0, as before.